The server's success code "0000" is written out as a string literal in many response handlers: NativeManager, NetInfo, InviteItem, GamePopWindow, InvenWindow, GridListWindow. If the server's success code changes, or one copy gets a typo, some screens will treat good responses as failures. The success check should use one shared definition everywhere.

Each coroutine in NativeManager that parses a server response checks ResultCode[0].code against the hard-coded "0000" to decide success. This covers the invite info fetch, the boast handling that updates IntimateRate, and the generic result check. On success it sets bComplete and goes on. The same literal shows up in NetInfo, InviteItem, GamePopWindow, InvenWindow and GridListWindow. Some of those compare with Equals and some with ==. These are the same check for strings, so the choice of operator can stay as it is.

I'll compare against a single GlobalValue.ResultCode, since GlobalValue already holds shared settings such as IsLog and DevMode. That makes more sense than a per-class constant or a helper method, because every caller already reads GlobalValue. The constant must be a string equal to "0000" so that current behaviour doesn't change. The error and logout branches that come before these checks stay untouched. A test should confirm that a "0000" response still sets bComplete and applies IntimateRate, and that any other code still takes the failure path.